When a player taps to change their name on the high-score screen, the game should show an interstitial ad through the LeadBolt/AppTracker integration. Today the name-change flow shows no ad, and nothing in the test suite checks for one. An existing ad slot goes unused, and a regression could drop it silently.

In the ranking tests, the `HighScore()` helper sets up the main camera with a `DatabaseUploader`, calls `Game.Ads()`, and builds an `HSScreenContr`. The name-change test calls `Change_Name()` and asserts only that `NamePanelToMove` slides to x = -27. Nothing on the camera provides the LeadBolt component, so if `Change_Name` is to show an ad through it, the screen probably finds nothing to call in the test scene. I add a `LeadBolt` component to the camera next to the uploader. I keep a single camera reference rather than calling `Game.MainCamera()` twice.

For verification I rely on `AppTrackerAndroid.shown`, which probably counts how many times an ad was shown, from the AppTrackerUnitySDK namespace. I read it before `Change_Name()` and expect exactly one more show afterwards. Checking the increment, not an absolute value, keeps the test independent of any earlier shows in the process. I put the counter into the same tuple assertion as the panel position, so both expectations appear in one failure message. The controller's `Change_Name` itself may also need to trigger the ad; I still need to check whether it already does.